The ball's speed cap doesn't drop back once the player loses the lead. After the player has led at 15 or more, the faster cap sticks even when the AI catches up. The cap should return to normal whenever the leading condition no longer holds, so the game isn't unfairly hard while trailing.

Each frame, the Update logic raises maxballspeed to 20 when Init.score_player is from 15 up to but not including 18 and ahead of Init.score_AI. There is another branch I don't need to touch, and from 21 on the cap is 15. No branch covers the remaining cases, so the cap keeps whatever value it was last given. A player who led at 16 and then fell behind still faces a cap of 20. The fix is a final else that sets the cap back to 12, which is probably the starting cap. This is better than resetting the cap when a point is scored, because the cap is then derived from the score on every frame. I'll also fix the comment so it states the fallback.

A similar leftover problem shows up when the AI wins. That reset in Init clears the scores but not canSpawnBall, so the next match loses its second ball. It should set canSpawnBall to true there too. Tests should load a scene with the player ahead and then give the AI the lead, checking that the cap falls back. They should also check that a match lost before 15 still lets the next match spawn its second ball at 12.